The handler that the statistics view subscribes to its products and components rating tabs' ShowDateDialog event is named ValueOnShowDateDialog. The name does not say what raises the event. It should have a clear name that reflects its source, so the wiring reads correctly, with behaviour left the same.

In the constructor, the view attaches one handler, ValueOnShowDateDialog, to the ShowDateDialog event of both _productsStatisticsTabControl and _componentsStatisticsTabControl. The handler only calls _viewModel.ShowRangeDialogCommand(). The comment says only these two rating tabs can ask for the date dialog and the overall sales panel is not subscribed. The "Value" prefix matches neither of them. It looks like a leftover default name, and it hides the fact that the sender is one of the tabs. I'll rename it TabOnShowDateDialog, which keeps the usual Source-On-Event pattern and covers both tabs with one shared handler. I don't want two per-tab handlers, because the body would be identical.

This is a pure rename of a private method. The body stays the same, and both subscriptions in this file must use the new name. Because it's private, nothing outside the class should reference it. A quick search is still worthwhile in case XAML or other code binds to the name. There's no behaviour change, so existing tests only need to keep passing. A check that raising ShowDateDialog on either tab still opens the range dialog would be enough.